The account invoice admin screen can leave its loading window open forever. If the user permission manager is unavailable, or the user has no manufacturers with "AccountInvoice Access", the loading indicator never closes. Separately, invoices queued for deletion stay queued after an update is sent, so later saves can send them again. Both paths should leave the screen in a consistent, usable state.

Init sends OpenLoadingWindowMessage and then calls LoadManufacturers, relying on GetAccountInvoiceListCallBack to close the window. LoadManufacturers returns early when GetUserPermissionManager returns null or when GetManufacturersByPermission gives a null or empty list. On those paths no request is made, the callback never runs, and nothing sends CloseLoadingWindowMessage, so the window hangs. I could close it unconditionally in Init, but that would close it before the asynchronous load finishes on the normal path. So I send CloseLoadingWindowMessage on each early return in LoadManufacturers and update the comment in Init to say who closes the window now. A test should check that the close message is sent once on each early-exit path and is not sent on the normal path before the callback.

In the save path, the list built for BeginUpdateAccountInvoice probably includes AccountInvoicesToDelete, and that collection is never emptied. I clear it right after the call, inside the SecurityService null check, so nothing is dropped when the service is missing. One open point is whether paramAccount holds a reference to the same collection instead of a copy. If it does, clearing it would empty the request before it goes out, so I need to look at how paramAccount is built. A test should confirm that a second save does not resend deletions that were already sent.